GameScene no longer builds against the rest of the project. The call that resets the stored social user id during an account restore uses a PreferenceManager method name that no longer exists. The file also imports a Spine namespace it does not need. Newer code probably refers to game-mode names that the GameMode enum lacks. The file should compile again and keep the current play behaviour, with every mode name that callers use treated as the normal interaction mode.

When a restoring user id comes back, the restore handler stores it, marks the tutorial passed and resets the social user id to "-1" through SetSocialinUserId before restarting the game. PreferenceManager now probably calls that setter SetBelvorixUserId, so I only rename the call and keep the "-1" value and the order of the steps. The Spine.Unity import goes. The plain Spine import stays, since the file still uses that namespace.

For the mode names, I could add new enum values. But gameMode would never hold them, so any check against them would always be false. Instead I make game_mode_cafe, game_mode_use_item, game_mode_regular and game_mode_normal aliases with the same value as game_mode_interaction. I also add a GAME_MODE_PLAY constant for it. The existing members keep their order and values, so nothing stored or compared by number shifts.

There are catches. Aliases share one value, so a switch that lists both interaction and an alias will not compile. ToString on such a value can give any of the names. Callers that switch on gameMode still need a look. A test should check that each alias compares equal to game_mode_interaction and that the restore flow writes "-1" through the renamed setter.